When saved preferences carry an SMS provider value other than 1 or 2 (an unset 0, for instance), opening the preferences dialog does not show the provider that is actually used for sending. The dialog should open showing Verizon for any value other than 1, so that what it displays matches how messages are sent. Saving from it should then store 2. The dialog should also release its resources once it closes.

Right now ShowPreferences sets cbSMSProvider.SelectedIndex to smsProvider - 1. That assumes the stored value is always 1 or 2. An unset provider of 0 gives an index of -1, so no provider is selected, and any value above 2 is out of range for the combo. MainForm sends with SmsGatewayWithSender for every provider except 1. The dialog therefore disagrees with the sender for those values. I could clamp the value or validate it when loading preferences, but the real rule is simply "1 is Sprint, everything else is Verizon". I will map it that way: 1 gives index 0, and anything else gives index 1. The panel update that runs right after this then builds the Verizon control.

While I'm here, the dialog pd is never disposed after ShowDialog returns. I'll dispose it before returning. A test should start from smsProvider = 0, click OK, and check that the saved smsProvider is 2.